When the main window is closed to the tray, a timer keeps showing pop-ups: the no-infection pop-ups in turn, the with-infection pop-up, the result roster and reminder offer, and the exit nag. None of this has tests. We don't know whether each tick shows the right form for each install type. We also don't know whether "never show again" is stored, or whether the pop-ups' buttons (protect now, close, buy, exit) do what they should. These forms are raised from a timer thread, so they can break silently. The tray sequence needs tests that drive it as the timer does.

Today the test class's setup only covers the nags shown on the way to closing. It saves two counter values, which are read through HiddenStrings and whose names are unclear, then sets each to "0" so the frmMain constructor and the before-clean nag's strings have numbers to read. Nothing touches the tray timer's handler, asynchronousTrayMenuUpdate. That handler picks a pop-up from the setup type, the scans remaining, several counters and the users' show-again choices. All of those are registry state the tests leave as the machine has them, so a tray test would depend on whatever a previous run left behind.

I'll widen the controlled state first. The counter list gets the three-time tray nag counter, the no-infection pop-up number and SCANSREMAINING, all starting at "0". A second list holds the show-again choices: two HiddenStrings names, "ShowNLNagOne50PercTray" and StopResultRosterNag. Those must be absent, not zero, so the pop-ups show, so I delete them under GetAppRegKeyPath. Both lists are recorded in m_OldValues. I still need to check that Dispose restores a value that was unset before as deleted, not as an empty string. Joining the two lists needs Concat from System.Linq.

To reach the timer path honestly, a helper sets cGlobal.setupType and closes the main form. It asserts minimizedToTray and that timerTask4 is enabled, runs the body, and restores the setup type. I could start the real timer and wait for it, but that is slow and makes the order of ticks uncertain. Instead, one tick is the Elapsed handler invoked by reflection on a ThreadPool thread. That is where System.Timers.Timer raises it, so any form shown from the wrong thread would fail here as it would for a user. The tick is wrapped in the existing Answer and PumpUntil helpers so the UI thread keeps pumping and each shown form is handed to a callback.

The tests then pin the sequence down. For the NL one-time install, launched with "/scanfromsilentnag", I check three things. Each tick shows the next no-infection pop-up in order. ProtectNow leaves COMMAND_LINE_PARAM as just "Ui". After the third pop-up, IsShown_NLNoInfection_Tray_Nag is true. The fourth pop-up stores 0 for its choice, and its CloseApp, called from a pool thread, closes it. A second test ticks "never show" on the first pop-up, after which the next tick is the exit nag. For the exit nag I check that GetStrings yields 21 strings and that frmClose leaves DialogResult.No with the main form alive. I also check that MainClose disposes the main form.

The edge cases come from the environment. BuyNow tries to open a web page, and this host has no opener, so I record a Win32Exception rather than let it fail the test. That needs System.ComponentModel. For the exit case I set ExitOnClose to false and reset cGlobal.tlKFZrfkQE in a finally. That flag's name is unclear, but it is left set by the exit path. In the first and third tests, IsRegistered must stay false.

The third test sets scans remaining to 2 and the three-time counter to 2 on a regular install. The roster shows once, and checking its box stores 0 for StopResultRosterNag. The next tick shows frmResultNag. With the counter back at 0 on an NL install, the with-infection pop-up shows, and "never show" sets ShowResults and its shown flag to false.